The Android helper code in GameEnviroment is hard to read and maintain. OnValidate, OpenMarket, the channel lookup and GetMetaStringAndroid use generic local names like text, arg, arg2 and androidJavaObject3, and they build explicit object arrays for every JNI call, even calls that take no arguments. Someone reviewing how the channel is read from the manifest metadata can't easily tell the activity, package manager and application info apart. The code should be cleaned up so each value has a descriptive name and the calls read naturally. Behavior must stay exactly the same on every platform.

The code works today. OnValidate strips "ClientProject/Assets" from Application.dataPath and derives LibPath and ProjectPath from the result. OpenMarket gets the UnityPlayer class, reads its currentActivity static and calls goToMarket on it. The channel getter and GetMetaStringAndroid both walk the same chain: activity, then getPackageName and getPackageManager, then getApplicationInfo with the package name and the flag 128, then read the metaData bundle and call getString for a key. The channel getter falls back to GameEnviroment.Instance.ChannelName when the string is empty. The problem is readability. Locals named androidJavaObject2 through androidJavaObject4, plus arg and arg2, hide which object is which. Every Call also wraps its arguments in a new object[] literal, which hides the intent.

My plan is to rename each local to say what it holds: rootPath, unityPlayer, activity, packageName, packageManager, packageNameText, applicationInfo and channel. The literal 128 gets a name, getMetaDataFlag, because it is the PackageManager GET_META_DATA value. Giving it a name documents that without changing the number. I also want to drop the explicit arrays. AndroidJavaObject.Call and Call<T> take params object[], so passing the arguments directly, or passing none, produces the same argument array at runtime. A zero-argument call becomes an empty params array, just as new object[0] was. The two-argument getApplicationInfo call still boxes the string and the int in the same order. The int stays an int, so JNI signature resolution sees the same types.

I considered pulling the duplicated metadata chain into one helper and having the channel getter call GetMetaStringAndroid("LandeTro_Channel"). The code points that way, since the two blocks are nearly identical. I'm holding off. The channel getter checks unityPlayer for null before going further and GetMetaStringAndroid doesn't, and only OpenMarket wraps its objects in using blocks. Merging them would mean deciding whether to add or drop those differences, and that is a behavior question. A pure rename keeps this change easy to verify.

Edge cases to keep intact: the null check on unityPlayer stays even though a constructor never returns null, because removing it isn't a rename. The empty-channel fallback still returns ChannelName. GetMetaStringAndroid still returns whatever getString gives back, including null, with no fallback. OnValidate still appends "Libs\\" with the backslash, and ProjectPath still equals the trimmed root. The using scopes in OpenMarket keep the same nesting, so disposal order doesn't change.

The edits stay inside these methods. The public signatures of OnValidate, OpenMarket, GetMetaStringAndroid and the channel accessor are unchanged, so I expect no callers to need updates. Still, I'll search the project for anything that reaches into these members by name, reflection included, to be sure. I also need to confirm that this Unity version's AndroidJavaObject has the params overloads, and it probably does.

A test should pin down that behavior is identical. In the editor, OnValidate should give the same LibPath and ProjectPath for a known dataPath. On an Android device, a build with LandeTro_Channel set in the manifest should report that channel. A build without the key should report ChannelName. GetMetaStringAndroid should return the same values for a few keys, and OpenMarket should still open the market through goToMarket.